Every Sort* winner method in GameMode, and onlyOnePlayerAlive, starts with the same two-step ritual. It stores MidGame.staticMidGame in a throwaway local, named sometimes midGame and sometimes level, then reads playerList off that local. The local is never used again. The extra name adds noise to a long run of near-identical methods, and the inconsistent naming makes them harder to compare side by side. I want each of these methods to get the player list directly in one step, with no change in behaviour. Other game modes and level code that follow the same habit should be tidied the same way.

Right now each of the sorting methods (SortMostYellowBalls, SortMostHealth, SortMostBossDamage, SortMostBreaks and the rest through SortMostTrash), along with onlyOnePlayerAlive, first assigns MidGame.staticMidGame to a local and then reads playerList from that local. Nothing else in any of these methods touches the MidGame local. Besides the playerList array, what they work with afterwards is tempObj, playerWinIndex and, in onlyOnePlayerAlive, toReturn and count. So the local is pure indirection. Most methods call it midGame, but SortMostButtHurt, SortMostStarCount and SortMostTrash call it level. That is a small inconsistency, and it makes a reader wonder whether a level object is meant rather than the MidGame instance.

Nothing is broken, so the motive is readability. I'll collapse each pair into a single declaration that reads MidGame.staticMidGame.playerList straight into the playerList local. I keep the playerList local itself rather than inlining it everywhere. The loops index it repeatedly. Inlining the static field access into every loop would make the code longer and would reread the static field on each iteration. Holding the array once keeps the existing semantics exactly.

On behaviour: reading the static field once and then taking playerList from it is the same as reading MidGame.staticMidGame.playerList in one expression. Both read the static once and the field once, at the same point, before any of the loop work. If staticMidGame were null, the old code threw at the playerList dereference on the next line. The new code throws at the same statement, so the failure mode doesn't move in any way that matters. The playerList reference is still captured once, so if another path swapped the array mid-method, each method would still work on the array it saw at entry, just as before. SortMostBreaks has odd indentation. I'll leave that alone apart from the one line I'm touching, so the edit stays narrow.

Several other files follow the same pattern, and I'll tidy them in the same sweep. GameModeSpitOut.Draw, GameModeStarChase.TestAchievementVsPillBugs, GameModeIceCream and a LevelObj method all use a temporary whose only job is to reach playerList. The live-block counter with CountLiveBlocks names its array players, and I keep that name. GameModeCircleDamage and GameModeAsteroid hold a midGameObj just to foreach over its playerList, so the foreach can read the field directly. GameModeBarfBall indexes playerList through a midGameObj local and can do so directly.

The same spirit covers single-use casts and temporaries in LederhosenBeerBall and LevelStartScreen. Examples are the cast to PigGameObj in HitWallBounce, the LineHitWallObjs4 result that is only compared against null, the GenericButtonActioner casts that are read once for functionIndex, and the GameMode local used only to call SetEasyMode. One spot needs care. In LederhosenBeerBall, GetBeerTargetPos writes into the shared PigGameObj.scrapVec1, so the copy into seekTargetPos must still come straight after that call. Inlining the cast keeps that order as it is.

This is a pure refactor, so a test should pin down unchanged results. For a fixed set of players, each Sort* method given a set mostTest value should fill playerWinIndex exactly as before, including the -1 slots and tie handling. onlyOnePlayerAlive should still return the single live index, or -1 when none or several players qualify. A build check also matters, because any leftover reference to a removed midGame or level local would be a compile error.